On the configuration file version page, each instance name links to its view page. Today that link is hidden unless the user can manage configuration files. Users who are only allowed to view configuration files for that application and environment should see the link and be able to open it.

For each instance, the page builds a link to ViewConfigurationFilePage. It sets the link's visibility from WebUserContext.CanPerformTask using ConfigurationFiles_ManageConfigurationFiles, scoped to the instance's Application_Id and Environment_Id. The link only opens a read-only view, so requiring manage rights is stricter than the target needs. Read-only users lose a path to content they are allowed to read. The fix is to check ConfigurationFiles_ViewConfigurationFiles with the same application and environment scoping. I am not widening the check to the whole application or dropping it. The per-environment scope still matters because instances differ by environment.

Other spots probably apply the same manage check to view-only actions, so I need to review them. I also need to confirm that the view page's own authorization accepts the view task. Otherwise the link would lead to a denial. Probably the manage privilege implies view in the role setup, but I still need to check that. If it does not, managers could lose the link. A test should pin three cases. A user with only view rights in that environment sees the link. A user without view rights there does not. A manager still sees it.